The log-level enum used for GUI log messages, and the variable-type enum, each give some values two names: GUILogType has Event and Error next to LOG_LEVEL_INFO and LOG_LEVEL_ERROR, and VariableType has Numeric and BitmapData next to Integer and Bitmap. Callers mix the names, and anything that lists or prints these enums sees duplicate entries or an unpredictable name. Each value should have exactly one name, and every caller should use it. Log output must keep the same level, and the variable data-type picker should still offer only the types a user can choose.

This setup form fires a LogMessageToGUIEvent with the "Setup" category in several places. It does so when a new device is found, when discovery starts or times out, during job export and import, and when those operations or a log import fail. Each call passes GUILogType.Event. In the enum, Event is only a second name for LOG_LEVEL_INFO, so every one of these messages is logged at the info level.

The duplicate names are the root problem. An enum with aliases has more than one name per value, so converting such a value to text probably gives whichever name the runtime picks. Enumerating the enum also returns the shared value twice. The same applies to VariableType, where Numeric equals Integer and BitmapData equals Bitmap. The data-type combo box builds its items from Enum.GetValues(typeof(VariableType)), so a duplicated value probably shows up as a second entry. I want one name per value, so I am removing the aliases from both enums rather than keeping them.

I considered a lighter option: keep the aliases and mark them obsolete so callers migrate over time. That avoids touching many files, but it leaves the duplicate values in place, and those are what confuse enumeration and name lookup. Removing the aliases forces every caller onto the canonical name at compile time. Each replacement is the same numeric value, so no runtime behavior changes.

In this file, every GUILogType.Event becomes GUILogType.LOG_LEVEL_INFO. That includes the calls that report the export-job error, the import-job error and the import-logs error. I am deliberately keeping the exact level those messages had before. Whether failures deserve a higher level is a separate decision, and it should not be folded into a rename.

Other places need the same treatment. The database export and connection handlers use GUILogType.Error, which becomes LOG_LEVEL_ERROR. The job code that sets VariableType.Numeric moves to Integer. The hardware encoder that checks for VariableType.BitmapData moves to Bitmap. The data-type picker also needs a look. Its comment already says SubString and Undefined are never offered. With the enum cleaned up, I also want it to skip JobVariable and InlineSubStringJobRuntime, which are the controller's runtime types, and to update the comment to say so.

One edge case needs checking: any place that stores or parses these enums by name, such as persisted settings or job files, or Enum.Parse on saved strings. A stored "Event" or "Numeric" would stop parsing once the alias is gone, so I still need to search for that. Code that compares by numeric value is unaffected. Beyond a clean build, a test should confirm three things. Setup messages from this form still arrive with the LOG_LEVEL_INFO value. The data-type combo box lists each user-selectable type once, without SubString, JobVariable or InlineSubStringJobRuntime. A Bitmap variable still takes the image-bytes path in the encoder.